The spread matrix widget no longer lines up with the updated trading and market-data contracts. It uses old names for the "no activity" data filter and for the order-type icon options, so it needs to follow the new ones while behaving as before. Also, cancelling all working orders on a spread cell is reported under the generic widget-menu origin. That happens both from the mouse-over order region and from the cell's context-menu command. These cancels should be reported under the spread matrix buy/sell order-cell context-menu origin, so anyone reviewing cancellations can tell where they came from.

The one-argument `SetMonthsFilter(monthsFilter)` overload forwards to the virtual overload with `DataActivityFilters.None`, which stands for "listen to no activity". The companion filter holder now treats `DataActivityFilters.EmptyFilter` as the not-listening value, since `IsActivityListened` compares against it. The default here has to pass `EmptyFilter` too. Otherwise this overload could hand over a value that the holder reads as "listening". The stacked-orders popup asks `_orderGraphics.GetOrderTypeIconsAccessor` for the order-type icon using the named arguments `isWcp` and `isSet`. The contract's parameters are probably now `isStacked` and `isDisabled`. Named arguments must match the signature exactly, so I rename them and keep both values false. The icon is then still the plain, enabled one.

The two cancel paths are the click on a working order in the highlighted mouse-over region and the context-menu cancel command built from `_symbolPriceInfoForMenuCommands`. Both call `_spreadMatrix.CancelOrders` with `AllOrdersCancellationInterfaceId.WidgetMenu`. That labels them as the widget's own menu, which is misleading. I switch both to `SpreadMatrixBuySellOrdCellContextMenu`. The symbol and order side stay as they are, so only the reported origin changes. I considered giving the mouse-over click its own id. I keep a single id because both actions act on the same buy/sell order cell. I also don't know of a separate id for the click.

Other places need a look as well. Every remaining use of `DataActivityFilters.None`, `PositionTrackingType.None`/`NONE` and the old open/close and fill-effect names should move to the new ones, as the trading-controls and preview code already do. Tests should check three things. Calling the one-argument `SetMonthsFilter` leaves activity listening off. Both cancel paths pass the order-cell context-menu id along with the same symbol and side. The popup still asks for the order-type icon with both flags false.